Circle and cylinder bombs scale splash damage the wrong way: blocks further from the impact take more damage than blocks close to it. The circle bomb also treats its explode radius as if it were already squared, so its reach is too small. Splash damage should be strongest at the centre and fall off with distance, and the circle bomb's reach should match its configured radius.

In CircleBombScript, each neighbour's squared distance is compared against explodeRadius itself, not its square. That makes the effective reach about the square root of the setting, which is what the old test comment hinted at with "nearer than √explodeRadius". Damage is then damage × sqrMagnitude / explodeRadius, which grows with distance. The fix compares against explodeRadius² and uses damage × (1 − sqrMagnitude / explodeRadius²), so damage is full at the centre and reaches zero at the edge. With explodeRadius 2, every cell of the 3×3×3 box is now in range, since its largest squared distance is 3, which is under 4. Corner cells still take 2.5, so I expect each box cell at 10·(1 − d²/4). The struck block also has its own 10 on top of that. The old parity filter and the separate Faces entry go away, and so does the float-rounding caveat, because no box cell lies near the boundary now.

The cylinder bomb has the same inverted falloff, and its script also needs a look. For its test I expect 1 − (x² + z²)/10.5 per column five deep over Square(2), with 1 on the block itself. The divisor probably comes from explodeRadius 3 times explosionRadius 3.5, and I need to confirm it against the script. With it, the far corners (d² = 8) still get a positive amount. The test comments should now say "less the further".